When a Title or Link value contains a single quote, the client-side options script this control writes out breaks. The string literal ends early and the rest of the value spills into the script. Titles and links with quotes, backslashes or similar characters should come through intact as part of their values.

The method that builds the jQuery option string appends sources and startTime, then wraps Title and Link in single quotes via String.Format. Nothing is escaped. An apostrophe in a title like "Bob's feed" closes the literal, and a backslash or newline also corrupts the emitted script. The existing comment already describes this, and the String.Format calls show the values are written raw.

Escaping only single quotes by hand would miss backslashes, line breaks and other control characters. HttpUtility.JavaScriptStringEncode, from System.Web, covers all of these and encodes double quotes too, which does no harm inside a single-quoted literal. That needs the System.Web using directive. StartTime is concatenated unquoted. It is probably numeric, so I leave it as is. A null Title or Link probably encodes to an empty string, but that is worth checking. Tests should pin that a title with an apostrophe, a backslash and a newline produces a valid literal that decodes back to the original, and that plain values come out unchanged.